When a geometry has several curves, its begin point is taken from the first vertex of the last curve rather than the first curve. The begin point should be the very first vertex of the first curve, so that begin and end span the whole geometry.

The loop over `_geometry.curves` replaces each vertex in `wPoints` with the result of `addNode`. It sets `beginPoint` whenever the index is 0 and sets `endPoint` at the last index. Every curve passes through index 0, so each later curve overwrites `beginPoint`. `endPoint` is already correct, because it is supposed to come from the last curve. The fix is to assign `beginPoint` only while handling the first curve. I'll use a simple flag that is true on entry and cleared after each curve's inner loop. Checking the first element of `curves` up front would also work. The flag keeps the existing single pass and the `addNode` replacement unchanged, so I'll use it. The comment has to change to describe the new rule.

Edge cases come from the else-if. A curve with one vertex never reaches the end branch. If such a curve is first, it sets only `beginPoint`. If it comes later, it now sets neither point. An empty first curve still clears the flag, so no later curve can supply `beginPoint`; that deserves a look. Tests should check that two multi-vertex curves give the first curve's first vertex as begin and the last curve's last vertex as end, and that a single curve behaves as before.